The UI test helpers have no way to start an asynchronous operation on the form's UI thread and then wait for it to finish. A test that clicks the button to download and unpack system files cannot see the result. Tests need to wait, with a time limit, until a condition holds, without freezing the form.

The test helper module already has Executar, which runs a Sub on the UI thread and rethrows any error. It also has Responder, which dismisses message boxes. The new download test calls btn_Proximo_Arquivos_Sistema.PerformClick, and that work probably finishes through events posted back to the UI thread. If the test blocks with a plain Sleep or a wait handle, those messages never run and Variaveis.Atualizou_Arquivos never turns true. So I want a loop that pumps messages with Application.DoEvents, sleeps briefly, and checks a caller-supplied Func(Of Boolean) against a deadline, 60 seconds by default.

It must be called from inside Executar's delegate, on the UI thread. It returns the condition's final value instead of throwing, so the test can assert on it and still close the form. If the condition never holds, the loop simply ends at the deadline. The download test then pins down the behaviour: it asserts the new exe, the backed-up old exe, and the saved zip.